The collapse view control does not build: it still refers to the "no direction" value of the orientation enum as ORI.NONE, and that name no longer matches the enum, whose unoriented value is ORI.NO. Zoom handling and gene translation preparation both depend on telling unoriented regions apart from oriented ones. The control should compile again and behave exactly as before. Unoriented zoom regions should still zoom out, and a missing strand should still mean "all genes".

Every place in this control that tests for "no orientation" names ORI.NONE. DoZoom treats an unoriented region as a request to zoom out. The max-character-size guard refuses further zooming in but lets an unoriented region through. PrepareForTranslation defaults its ori parameter to the unoriented value. Inside it, the gene loop skips genes on the other strand only when a strand is given, and afterwards the cache is replaced with a strand-filtered list, again only when a strand is given. The enum names the unoriented member NO, so all five references fail to compile. I'll rename them to ORI.NO and leave the logic as it is. Adding a NONE alias to the enum would also work, but the enum is shared beyond this control, and a second name for the same value would only invite the same mismatch elsewhere.

The meaning must stay the same. The zoom controller's click without a drag builds a single-position Interval, which probably comes out unoriented, so it should still route to ZoomOutOfRegion, and that needs a look in Interval. The default argument changes too, so callers that omit ori must still get every gene. Tests should pin down several things: an Alt-click zooms out, a zoom-in is refused once PixPerNuc exceeds MAX_CHAR_SIZE while a zoom-out is not, and PrepareForTranslation without a strand returns all genes. With a strand, it should return only that strand's genes and leave the filtered cache behind, as its comment describes.